The editor's backup, save and Save As code inside the main form calls the string helpers Left and Right by their bare names. Inside a form, those names also belong to the form's own position properties. The result is that the code either does not build or reads the wrong member, depending on the compiler. This shows up as we try to build and run the editor outside its usual Windows setup. The file-type detection should work the same under any VB compiler, so backups, saves and the Save As filter keep choosing the right format from the extension.

The main form works out a document's format from its file name in three places. The first is the backup routine. When ThisInstanceBackupName is empty, it strips the extension to build a backup name. It then picks a DevExpress DocumentFormat for the save. The second is the plain save, which joins ThisInstanceFilePath and ThisInstanceFileName and picks the format the same way. The third is Save As, which sets SaveDialog.FilterIndex from the current extension. All three compare the last 4 or 5 characters against ".rtf", ".txt", ".htm", ".html", ".mht", ".docx", ".odt", ".xml", ".epub" and ".doc". The backup code also cuts the name down with Left and Len.

The trouble is name lookup. This code sits in Partial Public Class Form1, which is a Control. Control has Left and Right properties that return integers. An unqualified Left(name, n) or Right(name, n) therefore has two candidates: the inherited member and the Microsoft.VisualBasic.Strings function. The Windows toolchain may settle this one way, and the compiler we use for other platforms probably settles it another way, or fails. The other edits in this port point the same way: accepting "/"-style paths on the command line, falling back when ProgramFiles is empty, and fixing dictionary file-name case. The fix that does not depend on the compiler is to write Strings.Left and Strings.Right explicitly. Then there is only one thing the name can mean.

I considered two alternatives. One is to rewrite every test with String.EndsWith and Path.GetExtension. That changes behaviour in small ways. For example, Path.GetExtension on "x.html" gives ".html", and the order of the checks would need rethinking. It would also be a much larger edit spread over three blocks. The other is an Imports alias. That still leaves a reader guessing which Left is meant. Qualifying with Strings keeps each comparison and each length exactly as it is. It is a purely mechanical edit that is easy to review.

The semantics stay the same because these are the very functions the bare names were meant to call. Strings.Right returns the whole string when it is shorter than the count, so a short name simply matches nothing. The comparisons stay case-sensitive, so "Report.DOCX" still falls through. In the backup code it takes the unknown-extension branch, gets a ".docx" backup extension, and the last five characters are cut off. In the save code it takes the Undefined format branch. Strings.Left with a negative length throws. So a file name shorter than the characters being subtracted would fail in the backup branch, exactly as it would have before. The Try around the save calls does not cover the naming step, so that path still needs a look, but it is a separate question. The ".htm"/".html" ordering stays as it is: ".html" does not end in ".htm", so it reaches its own branch.

Other forms have the same problem. FormThesaurus checks Left(replacement, 1) = "<" in three handlers. The speech-command code tests Left(NewString2, 5) = "word " and Left(NewString2, 6) = "words ". Both need the same qualification. I should also search the rest of the project for bare Left, Right and Mid inside classes that inherit Control.

A test should pin down the mapping from file name to outcome. "Report.docx" with BackupNo 7 should give "Report_DWbackup_7.docx". ".html" and ".htm" should both choose Html, and ".epub" should choose ePub. For Save As, each extension should select the FilterIndex that matches the order of the filter list, with an unknown extension going to 1. Running this on both Windows and the other platform would show that the bare-name ambiguity is gone.